Several file operations in the viewer misbehave. Renaming a file in the list dialog when only the letter case changes is treated as a clash with an existing file: the user is asked to replace it, and OK deletes the very file being renamed. Renaming from the picture-name box leaves the exception from a failed move uncaught. After a colour or format conversion, save-as, copy and animation still use the original file's image rather than the converted one. Newly created files in the folder are not noticed, and watchers for earlier folders keep running. All of these should work as the user expects.

In the rename handler of the list dialog, the code checks `File.Exists( path )`. If the target exists, it asks for confirmation and then deletes the target, because `File.Move` does not overwrite. On a case-insensitive file system, a name that differs from `Info.Path` only in letter case makes `File.Exists` find the source file itself. The user is warned about a file that is really the same one, and answering OK deletes the source before the move. That loses the picture. I will skip the replace branch when `path` and `Info.Path` are equal under `StringComparison.OrdinalIgnoreCase`, so a case-only change goes straight to the move. I prefer this to trapping the failed move afterwards, because by then the delete has already happened. Comparing the strings is cheaper than resolving file identities, but it assumes both values are full paths built the same way. I still need to check how `path` is put together in that handler.

The picture-name rename calls `System.IO.File.Move( data.path_pic, newname )` without any guard. A name that already exists, an invalid character or a locked file throws, and nothing catches it. I will wrap the move, show the failure with `Util.ErrorDlg`, and return before `OpenPicture( newname )`. That way the viewer stays on the old path and never tries to open a file that does not exist. This rename does not offer to replace an existing file. I leave that behaviour alone and only catch the failed move.

When a picture opens, the code sets `watch = null` and then creates a new `FileSystemWatcher`. Dropping the reference does not stop the old watcher. It keeps `EnableRaisingEvents` on and goes on calling `OnDirChanged` for folders the user has already left, until it is collected, if ever. Calling `watch?.Dispose()` first ends it cleanly. The watcher also subscribes only to `Changed`, `Deleted` and `Renamed`, so a file copied into the folder does not mark the lists stale. I will route `Created` to `OnDirChanged` as well. The handlers only mark the lists stale, so an extra event costs little.

The conversion commands each assign the result of `ImageLib.FormatConvert` to `data.img` directly and bypass `UpdatePicture`, which leaves `data.decoder` in place. The save path writes from `data.img` only when there is no decoder; otherwise it uses the decoder. Save-as therefore writes the file's original frames and throws the conversion away. The copy and animation paths probably read the decoder in the same way. Clearing `data.decoder` after each successful conversion sends all of these through `data.img`. I will not go through `UpdatePicture` instead, because that would reset the type and the shown size, and the comments say both must keep their values. Every conversion handler has the same block, so each one needs the added line. I also need to update the comments on the conversion block and the save branch.

There are edge cases. A converted multi-frame picture loses its animation, and I think that is the right result, since only one frame was converted. A conversion that returns null leaves both the image and the decoder untouched. Renaming to the same name with the same case now skips the prompt too, and the move of a file onto itself needs checking.

Tests should cover several cases. A case-only rename in the dialog keeps the file and its contents and shows no prompt. Renaming onto a genuinely different existing file still prompts, and Cancel leaves both files unchanged. Save-as after a conversion writes the converted pixels. A failed rename from the name box shows an error and stays on the old file. A file created in the watched folder marks the lists stale. After several folder changes, only one watcher raises events.